Loading component data fails with a null reference error when the XML has no FamiliesToOmitFromLibraryTree section. That section should be optional. When it is absent, loading should go on as though no families are omitted from the library tree, instead of crashing.

Right now `_omitFamilies` is built by calling `Element("FamiliesToOmitFromLibraryTree")` on the root and then `.Elements("Family")` on the result. When the element is missing, `Element` returns null and the chained call throws at once, so the whole load aborts. The comment notes that the Select is deferred and re-reads the XML on each enumeration. The null dereference is not deferred, though. It happens here, at assignment. I'll make only this section optional, using a null-conditional on the element lookup and falling back to `Enumerable.Empty<string>()`. Then any later `Contains` check on `_omitFamilies` simply returns false. That avoids a null field that every consumer would have to guard against.

`ValidCategories` and `ValidThemes` have the same chained shape. I'm leaving them strict on purpose because this request only covers the omit list. A test should load XML without the omit section and confirm that loading succeeds and omits nothing. A second test should confirm that a present section still excludes the listed families.